The licence status enum's members (Ja/Nee/Quatano) are being moved to the usual PascalCase naming. This add-in's start-up code and its timer callback still refer to the old lowercase `quatano` and `nee`. Once the enum is renamed, the file no longer builds. The file should use the new member names everywhere it sets or compares a licence status. The add-in must behave exactly as before: the same start-up decisions, the same disabled-panel path, and the same timer handling. Only the spelling of the names should change.

This file uses `LicentieAfhandeling.JaNeeQuatano` in two places. The first is the start-up method. There, two locals are set to `quatano` before they are passed by ref into the licence routine. They are compared with `quatano` afterwards. One comparison decides whether to return `Result.Succeeded` early without building any UI. The other decides whether the panel is built in its disabled state. The second place is the static `OnTimedEvent` handler. It sets the same two locals to `quatano` and calls `ControleerSolradexVoorRevitLicentie`. When that fails, it compares the external-licence value against `nee` and resets `AantalKeerFout`.

The need comes from the enum itself. Its members are probably being renamed to `Ja`, `Nee` and `Quatano` as part of a wider naming cleanup in the shared licence code. Every lowercase reference here then stops compiling. Nothing in this file's logic is wrong. It only has to follow the new spelling.

I could keep the old lowercase names as extra members in the enum, perhaps marked obsolete, so this file would not need to change. C# would allow `quatano` and `Quatano` to sit side by side, because names are case-sensitive. But that leaves two spellings for one value and invites new code to pick the wrong one. Updating the call sites is small and keeps the enum clean, so I update them here. Other consumers of the enum also need a search for the old member names. I can't assume this file is the only one.

The edge case that matters is meaning, not syntax. Each reference must map to the same underlying member as before: `quatano` to `Quatano` and `nee` to `Nee`. It must never be swapped for `Ja`. A mistake would be easy to miss, because these are ref initial values and guard conditions, and they all still compile. The explanatory comments still mention "quatano" in lowercase. They are prose and don't affect the build, so they can stay as they are. I leave the ordering untouched: unmanaged DLLs are set up first, then the licence call is made, then the early return. I also leave the shared flag alone. That flag is written from the check's Boolean result, and other code reads it.

For verification, the project must build with no remaining lowercase references to the enum. A test, or a quick manual run, should confirm the guarded paths. When the option stays at `Quatano`, start-up returns succeeded and no tab is created. When the external licence is `Quatano`, the panel exists but is disabled. In the timer, a `Nee` result resets the error count and returns.